A hidden layer nested inside a visible layer still shows when the PDF is opened: a reader renders and extracts its text. A hidden layer should stay off at any depth, so content the author marked invisible never appears or leaks into extracted text.

GetInitialArrayOfCloseLayers walks the layers in this collection and reads each one's "/Visible" flag. Today it adds a hidden layer's object and then recurses into that layer's canvas layers, but it never recurses into a visible layer. A hidden child of a visible layer is therefore never put in the array of closed layers. The existing comment even states this as intended, but it is exactly why an inner hidden layer under a shown outer one stays on. The fix is to recurse into every layer's children, whatever its own visibility, while still adding a layer's own object only when it is hidden. The hidden children of a hidden parent are still collected, since they get the same recursion. The comment that explains the old rule needs rewording.

A test should build an outer visible layer holding an inner layer with Visible set to false, draw distinct text in each, save, and run pdftotext. The shown words must appear and the hidden words must not.